When the last memo pair is matched, the end-of-game bonus is judged before that final pair counts as a try, so the progress bar and reward are off by one. The coins won are also not saved, so they can be lost.

Right now, when a second card is turned, the code first calls ParaPrawidlowa or ParaNieprawidlowa and only then calls ObslozProbe. ObslozProbe counts the try and shrinks the progress bar (fill = 1 - tries/25). On the final matching pair, the game probably ends and the bonus is judged inside ParaPrawidlowa. At that point the last try has not been counted yet, so the bonus reads a fill that is one step too high. I will call ObslozProbe before the match check so every compared pair is counted first. I will also update the comment to say this. I don't want to patch the bonus code to add one try, because that would duplicate the counting logic.

Separately, the bonus adds ocena to Gra.Instance.ilePieniedzy but never saves it. So I will call Gra.Instance.zapiszPreferencje() right after the coins are added. A test should win with no misses and check three things: the coins won are 8 plus the 50 bonus, the fill is 0.68 (1 - 8/25), and the coin total is still there after the game restarts.